The AI's garrison regroup mission for minor-empire (barbarian) villages misbehaves in several ways. When a village requests a garrison, the regroup spot is always picked next to the first village in the barbarian council's list, not the village that asked. If the requesting city cannot be resolved, the mission crashes instead of failing cleanly. The request message is never moved to its pending state, so the request looks stuck. When the mission gives up an army, the army is left half-attached to the commander. Garrisons should regroup beside the right village, and failed or released missions should leave both the request and the army in a consistent state.

Right now, for a minor-empire garrison the mission reads `barbarianCouncil.Villages[0].WorldPosition` and then tries the six neighbour tiles, starting from a random `WorldOrientation`. It never looks at which village made the request, so every barbarian garrison gathers next to one village. I will keep `Villages[0]` as the default and then walk `barbarianCouncil.Villages`, switching to the village whose `GUID` equals `SourceGameEntityGuid`. A simple cast of the garrison to `Village` would mirror the companion mission, but here I have only the source GUID, so the lookup is the cheapest way to get it. If nothing matches, the old behaviour remains. An empty village list would still throw on the default read, and I am not taking that on in this change.

Second, the code that starts the army mission notes in a comment that `SetParameters` leaves `Destination` null when the request city cannot be resolved. It then dereferences `this.Destination.WorldPosition` anyway. I will mark the mission `Completion = Fail` and return false before building the parameter list. Failing is better than throwing on the null dereference, because the commander can then clean the mission up through its normal path.

Third, both places that should set `RegroupingPending` cast the blackboard message with `as RequestArmyMessage`. Yet the ID comes from `RequestGarrisonMessageID`. If the stored message is a `RequestGarrisonMessage` that is not also a `RequestArmyMessage`, the cast yields null and the state never changes, which is the stuck request. Casting to `RequestGarrisonMessage` fixes both sites. The existing null check stays, so any other message type is still ignored. I will also reword the misleading comment.

Last, on release the army is unassigned from its army mission and given `Tag = 3`. It stays bound to this commander mission, so other commanders probably cannot pick it up. I will also call `UnassignCommanderMisison` and reset `Tag` to 0. The name is spelled that way on the data type, and I still need to check what other code reads tag 3 before dropping it.

Tests should cover four things. A council with several villages must regroup beside the requesting village. An unresolved destination must give `Fail` and no exception. A garrison request message must reach `RegroupingPending`. A released army must have no commander mission and tag 0.